The settings program no longer builds against the current pipe and helper definitions. The main window still uses old message names for creating schedules and for shutting down or rebooting the system. It also imports a screen adorner namespace and a driver helper namespace in a form that no longer resolves. The window's messages to the service need to match the names the service messaging now uses. Removing the driver reboot task, recreating the job schedule on close, and the reboot and shutdown requests must keep working. Until this is fixed, the application cannot be built or shipped.

Right now the main window sends PipeServer.MessageFlag.CreateScheduledBackup in two places: once when ArgsIsDriverReboot is set, with "/DRIVERREBOOT /DEL", and once in OnClosing, with "/GUID <current job> /R". It sends PipeServer.MessageFlag.ShutDown for the reboot ("/r /t 0") and for the shutdown ("/s /t 10"). The log lines beside the sends in OnClosing already say "SendMessage=CreateSchedule" and "SendMessage=ShutDownSystem". So the intended names are clear, and the pipe's flags are CreateSchedule and ShutDownSystem. The other call sites confirm this: the job manager now uses CreateSchedule and PurgeDataBackupFolders in place of the MSG_ constants, and the backup launch uses LaunchBackup.

The imports are the second cause. The job manager reaches the pipe members through "using static PipeServer", which suggests PipeServer is a type rather than a namespace. ScreenAdorner is probably also a type under BackupSettings now. If so, "using ScreenAdorner" fails, and its members are best brought in with "using static BackupSettings.ScreenAdorner". The BackupSettings.Popups.DriverHelper import probably no longer resolves and needs a look. I'll drop it if nothing in this file depends on it.

I could add the old names back to the enum as aliases instead. I don't want that. It would leave two names for the same value and hide which one the service actually handles. The log text already uses the new names, so renaming the call sites makes the code agree with its own logging. The wire values must not change. The service decodes by number, so I need to confirm that CreateSchedule and ShutDownSystem carry the same values as the old members. Otherwise the driver reboot task could stop being removed, or a shutdown request could be misread.

Other files need the same treatment. Any remaining StartBackup or MSG_ references have to move to the new names. Where a "Shared" identifier clashes after the static import, it needs the global:: qualifier, as in the job manager. A test should first confirm the project compiles. It should then pin down that each send carries the expected id and message string: "/DRIVERREBOOT /DEL" under CreateSchedule, "/GUID … /R" on close, and "/r /t 0" and "/s /t 10" under ShutDownSystem.